When a verse is highlighted on a page image and a different verse on the same page is highlighted later, the earlier verse's boxes stay on the image. The boxes pile up. Each highlight should show only the current verse's boxes on a clean page, so readers are not misled about which verse is selected.

Right now the code takes the Image inside the InlineUIContainer and draws the highlight rectangles over its current Source using a DrawingVisual. It then swaps in a new Image built from the rendered bitmap. The drawing always starts from whatever the Image currently shows. After the first highlight, that is a page that already has boxes, so every later highlight adds to the old ones. The untouched page is gone once it has been replaced.

I want to keep the clean page around. Each replacement Image stores the plain page in its Tag, reusing an existing Tag or falling back to the old Source the first time. Before drawing, if the child's Tag is a BitmapFrame, I draw on a fresh Image whose Source is that plain frame instead of the marked-up one. I need to check that the Source from the ImageBrush really is a BitmapFrame, because otherwise the pattern match fails. The margin, height and width handling stays as it is. A test should highlight two verses in a row on the same page and check that only the second verse's boxes appear.